The instruments palette and the mutual distances view build their dialogs the same way: a FormOk with a CDGridControl that shows a group with code 7006 and fills the panel. The code is copied in both places, so any change to how a group is shown in a dialog has to be made twice and the two can drift apart. Both dialogs should keep looking and behaving exactly as they do now, while sharing one way of showing a group in a grid.

Right now paletteStrumenti builds a FormOk titled with the translated "Strumenti", makes a CDGridControl from _strumenti.getStrumenti() with 7006 and Dock Fill, calls aggiorna, adds the grid to frm.panel, shows the dialog modally, and then calls _strumenti.ScriviStrumenti. The mutual distances handler does the same with _rilievo.rilievo.getMutueDistanze(), except that its form also sets ClientSize to 760 by 240. I will pull the shared grid, aggiorna, panel and ShowDialog steps into a private static helper that takes the form and an IGroup. This assumes both getters return something assignable to IGroup, which I still need to confirm. Each caller builds its own FormOk, so the title and the optional ClientSize stay where they are. I am not passing a title and size into the helper, because that would force a size parameter that only one caller uses.

The order matters. ScriviStrumenti has to run after ShowDialog returns, so it stays in paletteStrumenti after the helper call and is not moved into the helper. The HaRilievo guard and the Messaggio call with LoadMutueDistanze stay ahead of the dialog. I can also drop the full Quatania.GenericForms prefix on CDGridControl if the namespace is already imported with a using, which I need to check. A test, or a manual check, should confirm that both dialogs open with the same grid and size as before, and that instrument edits are still written after the dialog closes.